When the detail (tafsil) entered for the profit-and-loss closing account, or for the performance-tax creditor account, fails validation, the form sometimes accepts it without any warning. Every invalid entry should show the existing "invalid detail" error and stop the save.

In both validation blocks, the else branch is reached when the preceding condition rejects the entered detail. Inside it, the error message box and `return false` only run when `dtSearch.Rows.Count == 0`. So if the lookup returned rows but the outer check still failed, the else branch does nothing. Validation then probably carries on and accepts a detail it has already judged invalid. Both spots, the closing P&L detail and the tax creditor detail, have the same flaw.

My fix is to drop that inner row-count guard in both places. Reaching the else branch then always shows the message and returns false. I am not adding a second message for the "rows found but not acceptable" case, because the existing text already says the detail is invalid. I still need to confirm what the preceding if tests, to be sure the else really covers only invalid input. A test should use a detail that `dtSearch` finds but the outer condition rejects, and check that the message appears and the method returns false for each account.